After the dashboard alarm state is cleared, the production calculator it was hooked to still calls back into our finished handler. Leftover verification bookkeeping and the waiting flag also carry over. So a reset state can still react to old calculations or pick up stale verification data. Clear should fully detach and reset.

Clear already resets the max counter, lastMaxTick and maxFresh, and it nulls hookedCalculator. It does not take OnCalculatorFinished off that calculator's onEndCalculate. Because we only remember the instance, the callback stays attached. If the same calculator comes back, we hook it again and probably run twice. If it doesn't, the old one keeps invoking us after the reset. Clear also leaves verifyOurs, verifyMaxOurs and verifyWaiting untouched, so a pending verification survives the reset.

The fix is to remove our delegate with Delegate.Remove on the remembered calculator, guarded for null, before forgetting it, and to empty both verify collections and drop verifyWaiting. Removing the delegate is harmless when it isn't attached. The stock tracker's Clear needs the same unhook. A test should check that after Clear the calculator's end event no longer reaches us, that re-hooking yields one invocation, and that the verify state starts empty.